The physical-unit enum used by the presenters has grown several names for the same quantity. Length shows up as METER, LENGTH and Dimension_length. Angle shows up as DEGREE, ANGLE and Dimension_rotation. Moment appears as KN_M, area load as Dimension_force_per_area, and "no unit" as NONE or Dimensionless. Which name a presenter uses depends on who wrote it, so it is unclear whether a field follows the user's chosen unit system or is fixed to one unit. I want one consistent set of quantity names across the presentation layer, so every conversion between display and internal values behaves the same way.

In the composition presenter, each private helper builds a UnitNumber for a particular enum member and moves a value across it. _getOutAngle and _getInAngle use DEGREE. _getOutLen and _getInLen use METER. _getOutForLen and _getInForLen use KN_M. The out-direction helpers set InternalValue and read ExternalValue, and the in-direction helpers do the reverse. Two roundings are applied: _getOutAngle rounds the external result to 2 decimals, and _getOutForLen rounds the internal value to 3 decimals before converting. These names describe a specific unit rather than a quantity. Other presenters describe the same quantities as LENGTH, ANGLE or Dimension_length, so the enum is being read in two different ways.

I am moving the whole presentation layer onto one set of quantity-style members. Length becomes ULENGTH, angle becomes UANGLE, moment becomes UMOMENT, area load becomes UPRESSURE, and no unit becomes UNDEFINED. I am not adding an alias layer or leaving the old members in place next to the new ones, because that keeps the ambiguity this work is meant to remove. In this file, that means swapping the enum argument in the six helpers. The roundings and the direction of each conversion stay exactly as they are.

I still need to check whether DEGREE, METER and KN_M were resolved as fixed units or already followed the active unit system. If they were fixed, these helpers will now change their output whenever the user picks a different system, and that needs a deliberate look. The enum definition, VELVORIX_UNITS and its conversion tables, and getResUnit in the results presenter all need to follow the same names, along with every remaining caller. For tests, I want round trips such as _getInLen(_getOutLen(x)) to return x. I also want angle and moment conversions to match the expected factors under at least two unit systems. An UNDEFINED column should pass its values through unchanged.